The address index code around locality lookups is cluttered with casts that add nothing. DoubleDependentLocalityID is cast to int every time it is compared with zero or passed to the locality lookup, and nearby index code has similar noise: interface casts on the address item, an int cast on the household count, and a byte cast on DPSID. Please remove these so the code reads plainly. Behaviour must not change: a zero locality ID must still give null locality and post town values.

In the locality-related properties, each getter checks whether DoubleDependentLocalityID is zero and returns null if so. Otherwise it caches m_localityItem by calling GetFirst on the locality lookup with an int array holding that ID. Every use wraps the ID in an explicit (int) cast. Since the value is placed straight into an int array, I expect the property is already an int, or at least a type that converts to int implicitly. If so, the cast only suggests a narrowing conversion that isn't happening, which makes readers wonder whether values could be truncated.

I am dropping the casts rather than introducing a local variable or helper. The three getters share the same guard, but merging them is a separate refactor, and I want this change to be purely mechanical. The compiler is my safety net. If any of these members were wider than the target type, for example a long going into the int array, removing the cast would fail to build rather than silently change behaviour. The same reasoning covers PostcodeHouseholdCount and the byte DPSID.

The interface casts need more care. If the concrete address item implemented Outcode, Incode, PCHSCount, PCOrgCount or Organisation explicitly while also exposing a different public member with the same name, removing the (IAddressItem) cast would change which member is called. I need to check that these resolve to the same implementation. Tests should pin down that a zero locality ID still gives null for DoubleDependantLocality, DependantLocality and PostTown, and that a nonzero ID still returns the looked-up strings. The limit check should still pass when outcode and incode are both -1, and still refuse any organisation containing '¬'.